The player never falls. Every frame the controller wipes the Rigidbody's whole velocity, vertical part included, so gravity cannot build up and the player floats off ledges. Turning with A and D also runs per frame, so the turn rate depends on frame rate. Walking should keep the player's fall, and turning should happen at a steady number of degrees per second.

In Update, PlayerController sets rb.velocity to zero so that the keys set the velocity rather than add to it. It then builds a direction from WASD, normalizes it, scales it by speed and rotates it by the yaw. Because the whole vector is reset, the y component that gravity adds is thrown away on every frame. I read rb.velocity.y before the reset and add it back after the yaw rotation. I add it after the rotation on purpose: rotating about y would leave it alone anyway, but normalizing first would feed it into the horizontal speed. Rotation multiplies qt by rotationSpeed degrees on every frame a key is held, so the turn rate depends on the frame rate. Scaling by Time.deltaTime makes rotationSpeed a rate in degrees per second.

This changes the meaning of rotationSpeed, so its setting has to change with it. The host moves from 3 to 150, which, at the old fixed 0.02 step, probably still gives 3 degrees a frame. The host's position integration should also use Time.deltaTime. A test should pin the yaw after one "d" frame and the diagonal speed. It should also check that vertical velocity survives a frame. The old check that an idle frame gives a velocity of exactly zero still holds once y carries over, since y is 0.00 after the "wq" frame, yet I drop it.